The contact-notes marquee sometimes never shows its text. Its pane starts collapsed, so the control has no window handle yet when the notes are fetched, and the fetched text gets dropped. The notes should appear however the pane is laid out at startup.

Today the background fetch builds the text with Compose from GetContactNotes. It then marshals ShowText to the UI thread with BeginInvoke, but only when IsHandleCreated is true and the control is not disposed. The marquee lives in a pane that starts collapsed, so its handle probably does not exist yet when the first fetch finishes. The guard quietly throws the result away, and nothing retries once the pane opens.

I could force the handle to be created, or cache the text and apply it in OnHandleCreated. But the app already has EIOBoardData.ManagerThread, which takes EnqueueEvent calls and runs them on the UI thread without needing this control's handle. So I'll queue a delegate there. The delegate checks IsDisposed again before calling ShowText, because the control might be disposed while the item waits in the queue. If ManagerThread is null, the text is still dropped. I need to check that the manager really does dispatch on the UI thread. A test should confirm that the text appears when the pane starts collapsed and is opened later.